The geometry job tests only cover the default triangle path for meshing the plate-with-hole surface, and nothing checks the step that pushes curves into an existing mesh. That leaves two user-facing behaviours untested: asking the surface mesher for quads, and constraining a mesh so that a curve crossing it becomes a run of mesh edges. I want tests that show quad meshing of the plate still covers the right area and actually produces quads. I also want a test showing that a curve cut across a flat mesh keeps the area, puts vertices on the curve, and keeps face provenance consistent. Without them, regressions in either feature go unnoticed.

Today `MeshPlate` always builds `MesherOptions` with just `TargetSize = 1000` and `Refinement = 2`, so the plate test only checks the triangle mesh. The expectations in that test are the face count between 56 and 400, an area of 10000×6000 minus the 2000×2000 hole, no warnings, and one face meshed. None of them depend on element type, so I can keep them for both modes. I'll add an optional `quads` parameter to the helper that goes into `Quads`, and turn the fact into a theory over false and true. The one new check ties the mode to the output: `result.QuadCount > 0` must equal `quads`. That catches two failures: the quad request being silently dropped, and quads leaking into the default triangle mode. Keeping the face-count range means a quad mesh still lands near the target size rather than collapsing into a few large faces.

For constraints, `SurfaceMeshBuilder.ConstrainMesh` takes a mesh, curves, points and some tolerances, and returns a `ConstrainResult`. I'll use the smallest useful input: a 3×3 grid of vertices at 500 spacing, making four quads that cover 1000×1000 in the XY plane. A horizontal `LineCurve` at y = 250 overshoots both sides, from x = −100 to 1100. So the mesher has to clip the curve to the mesh and split faces through their interiors, not just along existing edges. I'll pass the numeric arguments as 2, 0.5 and 0.001. I still need to confirm which parameter each of these feeds before I rely on them.

What the test should pin down is this. One flat patch is remeshed, so `PatchesRemeshed` is 1. The area stays 1,000,000 to three decimals, so remeshing neither drops nor overlaps faces. At least three vertices sit on y = 250 strictly inside the mesh, with x between 1 and 999. That proves the curve became edges, and it skips the boundary endpoints, which might land slightly off. I'll leave the exact vertex count open because it depends on the remesher's sizing.

Finally, `FaceSourceFace` must have one entry per output face. Downstream code probably uses it to map new faces back to the originals, so a length mismatch would be a quiet bug worth catching here.